When the AI assistant generates or links an image or other media, it should download that file and place it on the playlist canvas. Right now this path does not work: the download is handed its inputs in the wrong order, and the view model's shared state seems to be declared twice. The goal is a clean build and AI media that reliably lands on the canvas.

In the AI overlay callback, once ImportFileAction is known to be set, the code calls DownloadMedia with mediaType first and mediaurl second. The helper takes the URL first, so the type string is treated as the address and the URL as the type. If both parameters are strings the compiler accepts this, and the download then fails or gets cancelled. The only sign is the "download cancelled, skipping canvas" log line when finalPath comes back null. I will put the arguments in the order the signature expects, not change the signature, because other callers probably already use the URL-first order. That still needs a check.

PlayListEditViewModel is a partial class. Its top still declares containerSelected, _selectedSceneListItem, PlayListModel, ContainerSelected, ImportFileAction and aiAgentWindow. These members are probably declared again in another part of the partial class, which would cause duplicate-member errors. I will remove this copy and confirm each member still resolves to exactly one declaration, ImportFileAction in particular, since this method still reads it. A now-unused using can go from a related file. A test should check that DownloadMedia receives the URL and type in the right positions and that a null ImportFileAction exits before any download starts.